Highlighting or drawing an entity crashes when no DirectX view exists: the picture-box fallback still reads the screen entity from the missing view and throws a null reference. In the same file, the max ratio that is computed for a parameter is never stored back, so later readers of that ratio slot still get the old value. Drawing should work without a view, and the stored ratio should be the merged maximum.

In the drawing routine, drawGraphic is true when dx is null or not visible, and then we draw on MainPic.Image with a Graphics. But that branch passes dx.VP.SE to Draw and DrawHighlighted, so a null dx throws. The existing comment even admits dx must not be null, which contradicts the condition. I pick the screen entity from dx when it exists and fall back to DxDraw1.VP.SE otherwise, since DxDraw1 is probably the form's main view and holds the right viewport. Making dx required or returning early would skip drawing that the fallback is meant to do. I update the comment to match. The non-graphic branch only runs when dx is non-null, so it stays as is.

Further down, valueMax.SetMax((Float2D)paraData[1]) merges the slot's value into valueMax, but paraData[1] keeps the old object, so the merged max is lost. Assigning valueMax back keeps index 1 as the only ratio slot, as the comment says. A test should draw with dx null without an exception, and check that paraData[1] holds the max afterward.